In the router's path-search extensions, several accessors still carry opaque names: MW9I on the search context, HWbI on partition cells, PWcG, JWcj and yWcT on path search requests, and UW1A on cell entrances. Reading code such as the edge-crossing cost logic means guessing what each call returns. The goal is to give these accessors descriptive names consistently across every caller, with no change in behaviour, so that extensions like the edge-crossing, target-approach and port-candidate handling are easier to read, review and maintain.

Today EdgeCrossingCostExtension calls Context.MW9I() to get the object it registers itself on with GWaw, and it removes itself again with KWaJ both in CancelCurrentPathRequest and in FinalizePath. Registration happens only when enabled, meaning at least one of edgeCrossingCost, adjacentEdgeCrossingCost or selfCrossingCost is positive. CountCrossings reads the crossing lanes via ended.Cell.HWbI().OWYr(). When a crossing lane's item is a PathSearchRequest, the code resolves the real edge via PWcG(), both for the other-edge lookup and for the same-edge comparison against currentEdge. None of these names says what it returns, and that makes the cost logic hard to follow.

I am renaming the accessors by role. MW9I becomes GetPathSearchResults, HWbI becomes GetAttachedData, and PWcG becomes GetOriginalEdge. In the other extensions JWcj becomes GetPortCandidateInfo, yWcT becomes IsTargetOriginal, and the UW1A member on CellEntrance becomes Data. I rename only the accessors whose role I can state with confidence. GWaw, KWaJ, OWYr, tRP and the type names stay as they are for now, because renaming them needs more checking of what they mean. I am not adding wrapper aliases beside the old names. Two names for one member would keep the confusion alive, and a clean rename lets the compiler find every caller.

Since this is a rename, every declaration and call site must move together. That covers this file, TargetApproachExtension, the port-candidate extension and the interval-cost code, and probably other users I still need to search for, including anything that reaches a member by name through reflection. The enabled-gated registration and the symmetric removal on cancel and finalize must stay exactly as they are. Tests should confirm that crossing costs, target-cell detection and port-candidate costs come out the same as before, and that each extension unregisters after both cancel and finalize.